In the store built for the tests, the hold-to-buy buttons cannot actually be held. Each tab's buy button (orbs, emotes, quotes, amethyst bank) has no size or position, does not report press and release to the menu, and has no fill over it. The vizir panel's buy button and accessory slots are unplaced and inert, and the bank's articles cannot be chosen. Tests therefore call the purchase methods directly. A tap or hold on the screen should buy, choose and equip the way a player does, so a plain tap never buys.

Today PurchaseButton makes the tab's button_purchase slot and its text_purchase label, and nothing more. It gives the button no rect, adds nothing that forwards pointer down and up, and creates none of the fill images the menu polls (fill_orbe_progression and its siblings). The vizir panel's accessoriesParent is a bare slot with six unwired children, and its purchaseButton gets only its target graphic. The bank card has amount, icon, image and title, but no buttons, so no article can be chosen. That is why the store tests reach in with "call UI_MainController.OnClick_Buy__Orbe" and "call UI_ProfilPanel.BuyVizir". Those calls bypass the hold logic entirely, so the tests could never catch a tap buying something.

The Inspector would wire these as an event trigger that calls a Waiting_To_Buy_* method with true on pointer down and false on pointer up, plus a Filled image named after its field, sitting over the button. The same pattern is needed for the palace delete button, the certification cancels and the duel's continue button. So I want one shared helper, Held, that does this and returns the image. Here I assign its result to main.fill_orbe_progression, fill_emote_progression, fill_devise_progression and fill_amethyste_progression, and to the panel's vizirFillProgression. The game tests the finger against the fill, so the fill has to be stretched over the whole button. It must also start empty, so a tap, which lifts before the fill grows, buys nothing.

Placement needs care because the displays are not drawn alike. I want every tab's button in the same screen spot: low and centred, 500 by 140, centred at height 450. To get that, PurchaseButton takes the display's bottom on screen and its scale. It anchors the button to the display's bottom centre and divides size and offset by the scale. Orbs, emotes and the bank use bottom 960 at scale 1, and quotes use bottom 0 at scale 0.5. The vizir panel's accessory row goes in a horizontal layout at -350. Each slot's Button gets a persistent call to OnClick_Accessory with its index. The panel's buy button sits at -630, between the main page's buttons and the store's buy buttons, so the vizir and store buttons do not overlap. The bank's cards get m_buyButton and m_unlockButton stretched over them, calling On_click_descriptionButton and OnClickUnlock. The bank also gets Grid, as the orbs have.

The emotes need a different fix. Setting RefreshOnLoad to false kept the first enable from selecting an emote before Init_Boutique made the cells. With the button now live, I would rather leave the normal refresh in place and keep the display inactive until the store shows it. Its first enable then happens after the cells exist. I still need to check that the store actually activates it when switching to that tab.

Edge cases: a finger lifted from the orb button after a completed purchase, when the button now reads Equip, must equip and must not buy again. On an owned orb, a tap on the button equips it, but a tap at the screen's centre on the next page must equip nothing. That last case also checks that the orb tab's button does not spill over the neighbouring page.

The tests should drive everything through input. StoreTests should tap button_purchase and assert the money is unchanged, then hold it and assert the orb is bought and equipped. Vizirs are bought with "hold purchaseButton 1", and the accessory is chosen with "tap accessoriesParent/accessory1". The saved equipped orb then becomes 0 and the shown title becomes "Orb 1". The palace delete test can drop its manual touch injection for "hold deleteButton 1".